This file still calls its string-comparison and disposal-check helpers `yyh` and `yjm`. Those names say nothing about what the helpers do, so a reader cannot tell why a cached entry is invalidated or why queuing is skipped. They should get descriptive names, matching the wider renaming effort across the project, with no change in behaviour.

At least four helpers in this file have opaque names. In the invalidation check, `yyh(pendingLabel, label)` sits among the other "has this input changed" tests, such as the handle, hash, click X, region and status comparisons, so it is evidently a string inequality test. I am calling it `StringsDiffer`. In `QueueWork`, `yjm(this)` guards against queuing work while the form is going away, so it becomes `IsControlDisposing`. The comment above that guard names the helper, so it has to be updated as well, or it will refer to something that no longer exists.

I am leaving `ydj` and `yeh` alone for now because I am not yet confident what they mean, and a wrong name is worse than an opaque one. The helper declarations probably live in a shared partial or base class. Every call site in other files needs the same rename, and a build will catch any I miss. Nothing about the logic changes, so the existing tests only need to keep passing.